Boolean settings written through the global variables helper do not reliably read back as the value that was saved, so a flag set to true can come back wrong. Alongside fixing that, the core test suite needs tightening. Some assertions are looser than they should be. The database helpers make it easy to run SQL in the wrong database. Table resets and the fixture's date functions depend on implicit behaviour. One test checks things that do not belong to it. The tests should pin down real behaviour and stay unambiguous.

`SetBool` in the global variables code hands a `bool` to `SetValue<bool>`. Its comment says the stored text "must still read back through AsBool". That is the root of the broken round trip. A bool parameter ends up stored as "1" or "0", and `AsBool` expects the text "True" or "False". I will store `_value.ToString()` through `SetValue<string>`, so the text is exactly what `AsBool` parses. I will rewrite the comment to say why a bool parameter is avoided. The alternative is teaching `AsBool` to accept "1"/"0". That would widen the reader for everyone to fix one writer, so I leave the reader alone. A round-trip test of true and false through `SetBool`/`AsBool` should pin this down. Whether one already exists still needs a look.

The SQL Server fixture has a static `Execute(string database, params string[])` next to an instance `Execute(params string[])`. In the derived `CoreDbFixture`, a call like `Execute("master", ...)` reads almost the same as a call that runs "master" as a batch in the test database. Which overload wins is down to C# tie-breaking, not to what the reader sees. I will rename the static one to `ExecuteIn`, keep the instance `Execute` for the fixture's own database, and update every call that targets another database. That covers the fixture constructor and `Dispose`, plus `CoreDbFixture` creating and dropping the shared database and loading `ConfigObjects` into it. The plain `Execute(ConfigObjects)` and the table setup stay on the instance overload.

The fixture's `ufn_GetActMonthStart`/`ufn_GetActMonthEnd` currently return string literals from functions declared `returns datetime`. That relies on implicit conversion at return. I will wrap the literals in an explicit `cast(... as datetime)` so the value is unambiguous. The `Rows<T>` helper clears a table with `Delete()` before inserting. I will switch it to `Truncate()`, which empties the table fully and resets any identity seed. Re-seeded tables then start from the same state every time. If some mapped table cannot be truncated, perhaps because of a foreign key, that test will show it quickly.

Several assertions are weaker than the behaviour they guard. The log test only checks "Típus:Info" and "Típus:Error". I will require " ProcessId:" to follow directly, so the line layout is fixed and not just the type word. For `Connection.GetInitialCatalog`, only a string that has a catalog is checked today. I will add the case without one, "Provider=SQLOLEDB.1;Data Source=srv", which should yield "master". That is the edge case most likely to regress.

`SqlHelperReadsResourcesAndTables` also asserts on `GetSqlFromResource` with Quartz resource names. Those checks have nothing to do with reading tables and tie this test to embedded resources. I will drop them and rename the test to `SqlHelperReadsTables`. Whether resource loading needs its own coverage elsewhere is worth a look, but it should not live here.

There is also some tidying. `InBasePath` passes the new folder to the callback, but no caller uses it, since the code under test reads `IoHelper.BasePath` itself. I will make it take a plain `Action` and change the three config tests to `() =>` lambdas. `NewDir` collapses to one expression using the `FullName` that `Directory.CreateDirectory` returns. The path it builds stays the same.